Several duel and ranking behaviours are wrong, and the game tests still cover them as they are today. A lost duel is reported as a draw. It should count as a played duel, just as a win or a draw does, so that a later draw can still earn its own objective. A robot that is stopped mid-round should never answer afterwards. The next match must also not reuse an empty robot. The score boards need checks too: the best saved score should be reported, and going back from the online board to the local one should show the local board.

Today the objectives test sends a lost duel as DuelloUnoVsUnoPareggiato. That one call unlocks both the first-duel objective and migliorabile. This matches how the objective code is wired now: only a win or a draw counts as the end of a duel. So a real defeat has to pass as a draw to be counted. I want a defeat to be its own event, with FineDuello including it. Then the defeat alone adds rompighiaccioduello and returns 1. A later draw, with the count argument moving from 1 to 2, earns migliorabile. The 200 points from the first objective should also reach the first ranking step, scalatoreprovetto. The saved "obiettivi" string should grow in that order.

On the robot side, Reset currently swaps in a fresh LocalRobotInfo. InizializzaRobot sometimes keeps the last robot; the test comment puts this at about 4 times in 10. When it keeps the one that Reset just blanked, it probably ends up with no PlayerId or name. The cleaner fix is to null the robot in Reset, so the next call always draws a new one. The reuse branch then also zeroes TueCanzoniIndovinate along with the points and progress. AttendiRiconoscimentoRobot has a second problem: once its delay ends, it answers no matter what. If the player has already left, that answer lands in a torn-down duel. It should check a stop flag after the delay and return early. Reset probably has to set that flag, and InizializzaRobot probably has to clear it; I still need to confirm both.

The robot test loops ten times to hit both branches of the reuse roll. Each pass asserts that PartitaRobot.PlayerIdHome is "dev1_lr", then resets and awaits an answer. Since the reset comes before the answer, the answer must not arrive. One cost is that each await can wait most of the 1000 to 9499 ms window, so the test is probably slow.

For the local boards, the existing test should also check that PunteggioMassimo returns 9000, the best saved score, whichever board it was saved in. It should then call VisualizzaClassificheRete and then VisualizzaClassificheLocali, and check that ClassificaSingolaIsVisible is true again afterwards.